Replaying a level that already has 3 stars and finishing it with 3 stars again makes the new bonus notice show again whenever the idol total happens to be a multiple of 10. The notice should only appear when a genuinely new idol brings the total to 10, 20, 30 and so on.

Right now the check for "Show-New-Bonus" fires whenever this run earned 3 stars and GetIdols() % 10 == 0. It runs after levelStars[level] is updated. So a level that was already at 3 stars still passes the stars == 3 test, and if the player's total is sitting on a multiple of 10, every replay sets the flag again. The condition has to ask whether this run created a new idol, not whether this run was a 3-star run. That only makes sense before levelStars is overwritten, so I capture it first: stars is 3 and the stored value is below 3.

I want to keep the modulo check after the store so the new idol is counted in the total. A zero total can't happen here, because a new idol means at least one. Tests should cover three cases. A first 3-star finish that reaches 10 sets the flag. A 3-star replay of an already-idoled level at total 10 leaves it unset. Going from 2 to 3 stars on a level counts as new.